The stage information panel's opening method uses vague names. Its parameter is called `inf`, though it holds a StageEarth, and its local flight-area variable is called `tempArea`. Anyone reading the fee calculation has to trace types to see what is meant. The names should say what they hold, and the panel's behaviour, including the fee, must stay exactly the same.

Today OpenStageInformationPanel takes a StageEarth called `inf`, stores it in targetEarth, and activates the panel. It then places the hero and monster previews, which depend on targetEarth being set first. It computes the fee as total monster level times 10 for the target index, and cuts it by the flight area's oil cost discount plus the buff value for FightType.All, rounding with Mathf.RoundToInt. The trouble is only the naming: `inf` reads like "information", and `tempArea` hides that it is the flight area. I'll rename them to `stageEarth` and `flightArea`, matching the type and the AreaManager field they come from.

This is a rename confined to the method body, so the statement order must stay as it is. targetEarth still has to be assigned before SetMonsterPreviewPosition. Callers pass the argument by position, so they shouldn't need edits, though I should check for any named-argument calls. The same kind of cleanup is worth doing in related stage and preview classes. A quick check should confirm that the fee still equals round(level×10 − level×10×discounts), for example 90 at level 12 with discounts of 0.1 and 0.15.